The code that copies a server player into a client player can only ever write into the local player. We need to fill a separate client player, for example when viewing someone else's profile, without overwriting our own local player's data.

Right now SelectPlayerAvatarRequest.SetPlayer takes a Protocol.Player and always looks up SysLocalDataBase.LocalDataBase.LocalPlayer as the target before copying fields like PlayerId, Name and LevelAttrib.Level. That hard-wired target is the whole problem. Any caller wanting to populate a different WeldaNix.ClientClass.Player, such as a player being viewed, would clobber the local one. Copying the copy logic into a second method would let the field mapping drift, so I'd rather keep one routine and pass the destination in.

I'll add a WeldaNix.ClientClass.Player parameter, drop the internal lookup, and update the summary comment. The existing callers, the response handler in this file and the GC_QueryInitInfoRes handler, pass LocalPlayer explicitly, so their behaviour is unchanged. A test should check that filling a separate player leaves LocalPlayer untouched. The rest of SetPlayer's body still needs a look for any other reads of LocalPlayer that should now use the passed-in target.